The test suite drives the app through locking, unlocking, server selection and hosts-file errors, but the update check and the "Remove ads" link have no coverage. I want tests that pin down four things. A newer version is offered both at start and from "Check for updates", and answering Yes opens the download page. The same version reports "LoL Absent is up to date." When nothing answers, the app says it could not check. The "Remove ads" link opens the ad strip's page in a separate window. Without these tests, a regression in either feature would ship unnoticed.

Today the test class constructor launches `Program.Main` on an STA thread, so every test begins with the app already running. `Message` looks once for any form other than the main one and closes it. `Click` starts a `PerformClick` through `BeginInvoke` and then calls that one-shot `Message`. `Dispose` closes the form and waits up to 30 seconds for `Main` to return. That works for lock and unlock messages, which are plain OK boxes raised by the click itself.

The update check changes the timing. It presumably runs as the app starts and asks the address in the tests' `updates` app setting for a version string. That means any fake server has to be listening before `Main` runs, and some tests need no server at all. Starting the app in the constructor cannot satisfy both cases. I'll move the launch into a private `Start()` that each test calls after its own setup. `thread` and `form` can no longer be readonly. `Dispose` then has to close the listener if one exists and skip the form shutdown when `Start` never ran. A shared server for all tests won't work either, because the "could not check" case needs the address to be silent.

The fake server is an `HttpListener` whose prefix is the authority of the `updates` URI plus "/", so every path under it answers. A background thread replies to each request with the given version text. When `Dispose` closes the listener, `GetContext` throws, and the catch ends the loop. The tests' config has to carry an `updates` setting that points at a local address the listener may bind. I still need to check that setting.

`Message` needs two changes. The update prompt is a Yes/No box, and simply closing it would not tell the app which answer was chosen, so the caller passes a `DialogResult`. I set it on the box, which closes a modal dialog with that result. The startup prompt also appears with no click to wait on, so `Message` takes a `done` condition. It waits through the existing `WaitFor` helper until either a box shows up or `done()` holds, and returns null in the second case. `Click` passes the click's `IsCompleted` as the condition and defaults the answer to OK, so the existing tests keep their meaning. The startup case passes a condition that is never true and simply waits for the box.

To check for the page window, I find a form other than the main one that contains a `WebView2`, and compare its `Source` with the main form's `wv.Source`, then close it. `LinkLabel` offers no `PerformClick`, so the "Remove ads" test calls the protected `OnLinkClicked` by reflection with the first link. Answering No from "Check for updates" should open nothing, so `Other()` must be null afterwards.

The tests should pin down the exact texts: "Version 1.2 is available. Open the download page?" for 1.2 against v1.0, and "LoL Absent is up to date." for 1.0. For the silent address, they should assert only the "Could not check for updates: " prefix, because the error detail varies. One edge is that the older tests now start with no server listening. They only pass if a failed check at start stays quiet, which the app probably does, but I should confirm it.